When content compression fails while submitting a post, the compression helper quietly returns null instead of a stream. The real error never reaches the submit handler. Also, after a failed submit the page keeps a stale PostId. Compression failures should reach the submit path, and a failed submit should leave the page ready for a clean retry.

Right now the compression helper catches every exception, logs it at information level, and returns null. Callers then get a null stream with no reason attached. Any failure probably shows up later, somewhere less obvious, or the upload goes ahead with missing content. I want the helper to keep logging but rethrow with a bare throw, so the original stack trace survives. The finally block still runs its cleanup. The submit method already has a catch that shows the "something went wrong" alert and logs the error, so that is where compression failures should end up. I'll still check whether any other caller relies on getting null back.

Inside that submit catch, the page may already hold a PostId from earlier in the attempt. If a local postId was set, I clear PostId before showing the alert so a retry doesn't reuse a half-created post. A test should check that a compression failure triggers the alert and leaves PostId null.